When the run that books interest notes and sends reminder letters fails to write back a customer's postings, it rolls back silently. It then still writes the interest history row and sends letters for that customer. A letter whose PDF throws while being built or stored also fails silently. The operator sees nothing and the record looks complete. Both failures should show up in the run's error report, naming the debitor and, for letters, the reminder level. A customer whose write-back failed should get no history row and no letters. No customer should inherit letter state from the one before it.

Each customer gets one tracked transaction that covers the write-back of postings, the DebpostRykker copies and the note's item updates. If anything inside throws, the catch calls SqlTracking.RollBackTracking() and does nothing more. The code after the catch does not know the rollback happened. In the note-booking branch it goes on to write the interest history row when cbRente is checked and thisInterestAmountForBooking is non-zero, and then builds letters when cbRykker is checked. The reminders-only branch has the same empty catch and then builds letters. Its own comment says that cbRykker check is always true there. So a customer whose postings were rolled back can still get a history row and a letter that describe a booking that does not exist.

The letter code has the same silent pattern. For each level from 1 to 4, in both branches, building or storing the PDF sits in a try with an empty catch. The comment says the only PDF failure that reaches error_msg is Build_DebRykkerPDF returning null. An exception gives no message, no level and no EHF_type marker.

My plan is a local writeBackOk flag in each branch. It starts true and the catch sets it false. The catch also adds one to ERROR and appends "Poster kunne ikke opdateres på debitor " plus debitorNo to error_msg. The history row and the letter blocks then also require writeBackOk. I prefer this to rethrowing or stopping the whole run. Processing is per customer, and one bad customer should not block the rest. The run already collects problems in ERROR and error_msg, so this failure should go to the same place the operator already reads. Each letter catch will set errorRykker to its level and EHF_type to "ERRORRYKKER", and append "Rykker kunne ikke dannes på debitor …, Fejl rykker N PDF!". The letter failure is then visible with its level, and probably in the same form as the other letter failures.

Setting EHF_type inside the catches creates a carry-over risk. At the top of the per-customer work only thisInterestAmountForBooking is reset, and the existing comment explains that reset as a guard against exactly this kind of leak. From what I can see there, error_booking, EHF_type and _DoRykker1 through _DoRykker4 are not reset per customer. They could carry the previous customer's values forward, and an "ERRORRYKKER" from one customer could then mark the next. I will clear all of them next to the interest reset, so every customer starts empty. In the note branch errorRykker is already reset before the letters. Whether the reminders-only branch resets it before its letters still needs a look.

Some edge cases need care. A note that nets to zero after the fee still writes no history row, and the added condition keeps that. The history row has its own tracked try, and I leave it unchanged. A write-back failure now skips the letters completely, so no letter-level error appears for that customer, only the "Poster" message. The null-PDF path and the new exception path can both report for the same level. They are different outcomes, so reporting each is fine. Nothing outside this file should need to change.

A test should force the write-back to throw for one customer and then check four things: ERROR went up by one, error_msg names that debitor, no history row was written, and no letter was produced. It should make the PDF step throw at each level in both branches and check the level in the message and EHF_type. It should also process a customer after a failed one and confirm that customer starts with an empty EHF_type and all _DoRykker flags false.